When someone clocks in and forgets to clock out, the slim time recorder still reports them as recording hours later. If the working day is left open past the point where a break was required, it should end the day automatically at that point and report not recording. That keeps forgotten days from piling up into hours the rules do not allow.

Today the slim recorder probably decides whether it is recording by looking at whether the last checkpoint of today's day is an open start. An open start from seven hours ago therefore still counts as running, even though under the ArbZG rules a break would have been due after six hours of continuous work. Nothing closes the day at that point, so a forgotten clock-out keeps accumulating time. The fuller recorder seems to carry logic about the last recorded run ending at a gap of the minimum break, and I want the slim recorder to reuse that rule instead of inventing a separate threshold.

When IsRecording finds an open run whose uninterrupted length has passed the point where a break was required, it should save a closing checkpoint at that moment through the Atlas connection and then return false. The check has to stay quiet for runs still under the limit. My test logs a start seven hours ago, rounded to whole seconds so the stored point compares exactly. It then asserts that IsRecording is false and that the last stored checkpoint sits at start plus six hours.